When the teacher broadcasts their stream, students hear about it only from the three start packets sent when the push begins. A student who joins late or misses those packets never finds the stream. While the push runs, the stream should be announced again at regular intervals.

Push_Timer_oThread is an empty method today, so the push's thread starts and exits without doing anything. The students learn about the stream only from the start packet that is sent three times when the push begins. That packet is 0, 130, 1, 0, followed by the UTF‑8 text of mTeacherAndStaduURL, "#", IsVideoFull_Psuhing, and the width and height of the selected window's video joined by "*". BlackScreen_Timer_oThread already re-announces the black screen on a loop, so I am using the same pattern here. The thread loops forever, waits 7 seconds with DelaySeconds, rebuilds mSendBuf and sends it through mUdp. The stop click aborts the thread, and that abort is what ends the loop, so I add no exit flag of my own.

I rebuild the packet on every pass rather than caching it, so the full-screen flag and picture size are sent as they are at that moment. One thing still needs a look: whether SelectedWindowIndex can point at an empty videoInfo slot partway through a push. The test should catch four identical packets on the students' port that begin with 0, 130, 1, 0 and an rtmp:// URL, and then abort Push_oThread.